Clicking "Read values" can fill the Vin/Iin/Vout/Iout report boxes even when there is no connection: before any OK, or when the MCU address has no device. Those numbers look like real readings and can mislead an operator. In both cases the boxes should stay empty. A failed read should show up in the trace, and the last good raw words should not be overwritten.

The existing test for readValues covers only the connected path. It connects, reads bench words 1200, 2100, 2400 and 800, and checks each report against its coefficients. Nothing pins down the two failure paths. Elsewhere in this round SDN_UpdateReporting is being made to report failure, and the OK handler is being made to clear mcu and eep on a bad parse. So the button probably needs to act on that result and leave Vin_rep, Iin_rep, Vout_rep and Iout_rep blank, rather than showing values computed from whatever raw words happen to be present. The handler itself still needs a look to confirm what it does on failure today.

I am extending the same test instead of writing a new one, because the second failure path needs a prior good read to show that raw data is preserved. First, clicking readValues before Connect must leave all four boxes empty and the trace at a single entry, so no port is touched. Second, after the good read, I click OK, enter 150 (no device there) and OK again, then read. The trace must end with "MCU read failed". sdn.Vin_Raw must still be 1200, so a failed read does not overwrite the raw words. All four reports must again be empty.